When sending a report email fails (for example, the SMTP server cannot be reached), the attached file stays locked by the process. The ETL then can't move, overwrite or delete it. A failed send should throw as before but release the attachment file.

Today EmailSender.Send builds a MailMessage and an SmtpClient, attaches the file and sends. On failure the catch block either handles the exception or rethrows, but nothing disposes the message, its attachments or the client. The attachment's file stream probably stays open until finalization, so the file remains locked. I'll add a finally block that disposes message.Attachments first, then the message, then mailClient. The explicit attachments call matters because on Mono, MailMessage.Dispose leaves attachments open, so relying on message.Dispose alone isn't enough. Putting this in finally covers both the success path and the rethrow path.

The test should pin down the failure path. It sends to 127.0.0.1 on port 1 with a temp file attached and expects an SmtpException. It then opens the file for ReadWrite with FileShare.None, which fails if any handle is still held, and deletes it.